The "[start]" camera and ground lines written to the log on startup are not stable enough to compare between runs. The orbit angle can come out as -180 on one run and 180 on the next, although both are the same view, so identical views log differently. The lines also leave out two facts that matter when checking a start-up view: whether the window is full screen, and at what height dragged parts land. The camera line should print an angle at ±180 the same way every time, and both lines should carry the missing facts.

The camera log line takes orbit.theta and orbit.fai, multiplies them by Mathf.Rad2Deg, and formats them with "0.#". The orbit keeps its angles within a range that can end at either -180 or 180 degrees, so one view can print as "-180" or "180". Rounding adds to this: a value just above -180, such as -179.96, formats as "-180". Because the line is logged only when its text changes from s_LastCamera, this also causes a log entry when nothing visible has changed.

I'll add a small static helper, Degrees. It converts radians to degrees and rounds to one decimal with Mathf.Round(x * 10) / 10, which matches what "0.#" shows. If the rounded value is <= -180 it adds 360, so -180 always becomes 180. I round before the check on purpose. If I checked the raw value, -179.96 would pass and still print as -180. The "0.#" format stays in place, and it leaves the rounded value as it is. I'm not changing the orbit code itself. Its range convention is its own business, and this is only about stable logging. Values below -180 are probably not possible, but the check catches them anyway.

The camera line also gets ", full screen" when Screen.fullScreen is true. The ground line gets Ground.GroundYForDraggingBrick, so the landing height of dragged parts is visible next to the plate's own y. I still need to confirm that this member is static and accessible from here, and that it formats sensibly. A test should check that radians equal to -π, π, and a value just above -π all log "180", that 90 degrees logs unchanged, and that the camera text changes when full-screen mode is toggled.